The main menu script has accumulated small defects that make it harder to read and maintain. Several names are misspelled or meaningless: a local called "elaps", fields called "summLenght" and "jjj", and the public static material-switching method on GUI_ChangeMaterial spelled "SetDefaultOrNewMatirial". There is also a redundant cast, a stray double semicolon, and a leftover "new_code" region wrapper that no longer means anything. I want these cleaned up so the code reads clearly and the public method is spelled correctly, with the menu behaving exactly as it does now.

This is a readability pass on GUI_MainMenu1, and the rule is that nothing observable may change. The hide animation computes Time.deltaTime divided by speedAnimationMenu into a local called elaps, then adds it to the y of the centre menu rectangle, the main panel, the jump, accelerometer, speed and lock buttons, the right button and the six separators rsep1 to rsep6. The flags panel layout stores a total width in summLenght and sets floatFlagsPanel.width to that plus jjj, which is 20. None of these names says what the value is, and two are simply misspelled.

For the renames I want names that describe the value. The local becomes elapsed. summLenght becomes sumLength. For jjj, the only use is padding added to the flags panel width, so flagsPanelExtraWidth fits. GUI_MainMenu2 has the same two private fields, with jjj set to 20f, so I give them the same names there to keep the two menus consistent. Both fields are private and have no attribute in the lines I am touching. Still, I should check that neither is marked SerializeField. If one were, renaming it would drop any value saved on a prefab or in a scene.

The riskier rename is SetDefaultOrNewMatirial on GUI_ChangeMaterial. It is public and static, and the texture toggle in this script calls it with changeTexture. Renaming it to SetDefaultOrNewMaterial means every caller in the project must change too. The compiler catches direct calls, but a call made by string through SendMessage, Invoke or reflection would fail silently at runtime. So I need to search the whole project for the old spelling, including strings, before I treat it as done. I am not adding a forwarding overload under the old name. The project owns all the callers, and a second name would keep the typo alive.

The other edits are mechanical. In the tooltip branch, touchPoint is passed to ShowToolTipsFromInvertPosition with an explicit Vector2 cast. If touchPoint is already a Vector2, the cast does nothing. I will confirm its declared type first: if it were a Vector3, dropping the cast still compiles through the implicit conversion and gives the same x and y. The "#region new_code" and "#endregion new_code" markers around the camera, scaleView and field-of-view code only fold the editor view and carry a stale label, so I remove them. In the cloudy weather setup, "RenderSettings.fog = true;;" has an empty second statement, which I delete.

In GUI_MainMenu2 I also tidy a few spots in the same spirit. I remove the redundant GUI_MainMenu2 qualifier on the Icons field type, "base." on enabled, and the float casts in the touch handler. I also give the booleans named flag better names: end for a touch that ended or was cancelled, and extraButtonExist in OnGetMainMenu. Those changes follow the same no-behaviour-change rule.

As for verification, the first check is that the project builds with no remaining references to the old method name. Behaviourally, the hide animation should still move every listed rectangle by the same amount per frame. The flags panel width should still equal the computed sum plus 20 in both the wide and the narrow branch. The texture toggle should still swap the materials on every GUI_ChangeMaterial. A long touch should still open the tooltip at the inverted position. And the cloudy preset should still turn fog on with density cloudyFogDensity divided by 1.1.